Buying equipment in the mall for another player, whether online or offline, never puts it into the recipient's bag. The purchase succeeds and the payment is taken, but no equipment row appears for the recipient. A bought piece of equipment should always reach the receiver's bag, one piece per unit bought.

Right now, after a purchase, the code only adds to the in-memory bag when the recipient is loaded, and it does that through AddBagGoods with pbg. The comment says the item otherwise exists only through the database write in BuyGoodsItem. That write leaves equipment to the caller, one row per piece through xsp_ReceiptBagEquip, and nothing here makes that call. So equipment is lost in both cases: online it is treated as stackable goods, and offline nothing is written at all. For equipment I loop buyNum times and call AsyncReceiptBagEquip. Each piece gets its own id from NewEquipUniqueID, with the loop index distinguishing pieces created in the same instant, so that method has to become internal. When the recipient is offline I build a bare PlayerInfo that carries only his UserID. I still need to check that AsyncReceiptBagEquip touches nothing on the player beyond the id in that case.

Non-equipment goods keep the existing online-only AddBagGoods path. A test should have one player buy 2 equipment for another who is online and check that the recipient has 2 database rows and 2 entries in BagEquipList. After the recipient disconnects, a further buy of 1 should bring the row count to 3.